The random-direction code in this file uses the uninformative names tempNum and tempNum1. They make it hard to tell which roll decides between the two groups of directions and which roll picks a diagonal. Another file has the same logic. Both places should use the same clear names, and behavior should not change.

When a direction is "-1", the code rolls tempNum with Random.Range(0, 8). If tempNum is 4 or more, it rolls tempNum1 in Random.Range(8, 12) and switches on it to pick codes starting at "08". Otherwise it switches on tempNum itself for the codes from "00" upward. The logic is fine. Only the names hide it. The second file does the same thing with a and b, and it is getting the same renaming, so I want both to end up with identical names. I'll use draw for the first roll, because it is both the branch selector and, below 4, the switch value. I'll use diagonal for the second roll. I'm keeping this to a rename rather than pulling the shared logic into a helper, because extracting it would change two files' structure for what is just a readability fix.

Both names are local to their block. I still need to check that nothing else in that scope is already called draw or diagonal. The ranges, the >= 4 threshold and every case label stay the same, so the odds of each direction are unchanged. Any test should pin down that a "-1" input still yields only the codes the switches produce.